Picking up a card on the table does not yet make it follow the pointer smoothly. The card should track the pointer while keeping the original grab offset, so it doesn't snap its corner to the cursor. It should look visibly lifted. A card taken from the hand should also make the remaining hand cards shuffle around it as it moves.

CardLayer already exposes DraggingCard, LocalPointerPos and CalculateHandCardPositions, and a Behaviour can be attached with init and a per-frame update that returns whether it stays alive. I am adding a nested behaviour attached to the layer. On init it records the offset between the card's position and the pointer, sets Dragging on the card, and sets AnimScale to 0.1 so the card looks lifted. Each update moves the card to the pointer plus that offset. A per-frame behaviour fits the existing animation model better than moving the card from each pointer event, and it lets the hand re-layout run every frame.

Edge cases: if DraggingCard becomes null, for example after a drop, update returns false so the behaviour ends on its own. Only cards whose Source is Card.HAND trigger the hand recalculation. The pickup and drop code elsewhere probably needs to attach this behaviour and clear Dragging. A test should check that the grab offset is kept while dragging and that the behaviour ends once DraggingCard is null.